The UI tests for the offline lesson player have two small weaknesses. The helper that reads the form's current section flag turns the integer into a string, so every check compares against text like "1" instead of the number, which is indirect and easy to get wrong. The menu dialog test also tells dialogs apart by type name plus hash code and stores those keys in the same list it later asserts on. That mixes bookkeeping entries into the recorded dialog names. I want the flag compared as a number and each dialog instance answered only once, with only real dialog names recorded.

Right now `Flag()` fetches `_currentFlag` from the form through `Ui.Get<int>` and calls `ToString()` on it. Every caller then compares against string literals: "0", "1", "2". The value is an int on the form, so the round trip through a string adds nothing. It also means a typo or a formatting difference would fail silently inside a `Ui.Pump` condition, which just times out instead of reporting a clear mismatch. Returning the int directly and comparing against `0`, `1`, `2` is simpler and matches the field's real type.

In `MenuDialogsOpenAndAnswer`, the `Ui.OnDialog` callback guards against answering the same form twice. It builds a key from `f.GetType().Name + f.GetHashCode()` and checks and stores it in `_dialogs`. It then also adds `f.GetType().Name` to the same `_dialogs` collection. So `_dialogs` ends up holding both the synthetic keys and the plain names. Any assertion on `_dialogs` probably has to work around those extra entries, or could be thrown off by them. The guard also relies on hash codes, which are not guaranteed unique, and leans on string concatenation for identity.

The cleaner way is a local `HashSet<Form>` of forms already handled. Its `Add` returns false on a repeat, so a single `if (!answered.Add(f)) return;` replaces the contains-then-add pair. Reference identity on the form is exactly what is meant, so there is no need to derive a key. `_dialogs` then carries only type names, which is what the test wants to observe. I keep the set local to the test, not a field, so state cannot leak between tests. One thing I still need to check is whether the file already imports `System.Collections.Generic`; it probably does, given that `_dialogs` is a collection.

On edge cases: the callback may fire more than once for the same form while it is being shown, which is why the guard exists. A set keyed on the instance handles that. Two different instances of the same dialog type each get answered and each gets its type name recorded. That is the same outcome the old guard aimed for, except that `_dialogs` no longer also holds the type-plus-hash-code key strings. The `BeginInvoke` answering logic stays as it is.

Nothing outside this test file needs to change. The tests themselves pin the behaviour. The timeline test waits for `SelectedIndex == 1` together with `Flag() == 1`. The navigation test expects the flag to step 1, 2, then back to 1, to reach 0 after the tree double-click, and still checks the boundary messages "已经是最前面一节" and "已经是最后一节". The dialog test should keep asserting on the recorded dialog names.